When the device's reply starts or ends with a line break, the assembled result message keeps a stray newline at one end. That produces an empty leading or trailing fragment when the message is split into lines, which can confuse parsing of values and the "=>" prompt. The message should have no line ends at either edge.

Right now I build sResultMsg from arrString, strip every "\r", turn each "\n" into " \n", and then trim only spaces. Putting a space before each newline is deliberate. Each line then splits off as its own fragment, and a value ending in E is not read as "E=>". The trim is the weak spot. If the reply begins with a newline, the message starts with "\n". If it ends with one, the message ends in " \n", and trimming spaces alone leaves that newline in place. Either case gives an empty first or last fragment before the "=>" keyword search runs.

I'll widen the trim set so it removes both ' ' and '\n'. The interior " \n" separators survive, because Trim only touches the ends. I won't remove all newlines, since that would break the E-prompt protection. I'll also update the comment. A test should feed replies with leading and trailing line breaks and check that the result has no newline at either end, while interior line breaks stay as " \n" and a line ending in E is still not taken as the prompt.